When a saved weapon set names a leader pet the user no longer owns, the code falls back to the pet currently equipped on that unit. If that unit has no equipped pet in the inventory, the fallback fails instead of moving on to the next option. Applying such a set should still work, and the leader should go to the first equipped pet instead.

In WeaponSetSelecter, restoring a set records leaderPos when the saved leader pet is missing from Global.Data.User.Pets. Later, if existLeaderPet is false and leaderPos is non-zero, the code reads Unit[leaderPos].Base.EquippedPetId and indexes PetInven with it directly. If that unit now has no pet, or its id is not in PetInven, the dictionary lookup fails. So "remember the position" only works when something is still equipped there. I will make the position branch also require PetInven.ContainsKey on that unit's EquippedPetId. When the check fails, control falls through to the existing first-equipped-pet branch, which is the fallback the comment already describes. That seems better than wrapping the lookup in a try or adding a separate check later.

WeaponSavePanel and WeaponSelecterPopup use the same pattern with DaepyoKey, so they get the same guard. The popup's first-equipped fallback also uses FirstOrDefault().Value, which is null when no pet is equipped, so it needs a null-conditional there. This file's else branch probably needs a look for the same case. Tests should cover three situations. First, a missing saved leader whose unit now has a different pet: that pet becomes leader. Second, the same but with the unit empty: the first equipped pet becomes leader. Third, no equipped pets at all: the code should not crash.